Several locals and parameters in the media sync session code have names that say nothing about what they hold. There is an array of section types named `array`, a millisecond duration named `num`, and a boolean passed through the track-changed path named `flag`. Anyone reading the metadata-building code, or the ringtone rule that caps durations at 30000 ms or more, has to trace each value back to its origin to understand it. The names should be renamed to describe what they hold. Behaviour, signatures seen by callers, and the TrackChanged event must stay exactly as they are.

The session constructor fills `lastSequenceId` and then loops over `Enum.GetValues(typeof(TracksSectionType))` to create every non-syncable section up front. The local holding those enum values is called `array`. Further down, the method that builds the track dictionary keeps a `ulong num`. It starts at zero and is set from `info.Duration.TotalMilliseconds` when the duration is positive. In the ringtone case it is clamped to 29978 when it is at least 30000. At the end it is added under `StringTable.Get(15157)` only if it is greater than zero. `OnTrackChanged` and `RaiseTrackChanged` both take a `bool flag` and hand it to the `TrackChanged` handler. None of these names tell a reader what the value means.

I'll rename them in place. `array` becomes `types`, `num` becomes `duration`, and `flag` becomes `success` in both methods. I'm choosing local renames over extracting helpers or adding explanatory variables because the control flow is already simple and only the names are unclear. The two existing comments already explain the truncation and the ringtone cap, and the new name `duration` reads naturally next to them. The string table keys stay untouched, so the dictionary contents are unchanged.

The edge cases are all about keeping behaviour identical. The `>= 30000uL` comparison, the `29978uL` replacement, the `> 0` guard and the `101L` floor on `lastSequenceId` must not change. The event's delegate type `TypedHandler<MediaSyncSession, ITrack, bool>` only fixes the parameter types, so renaming the bool parameter on private methods doesn't affect subscribers. Calling it `success` is my reading of how the value is used. I should confirm that against whatever passes it into `OnTrackChanged` before settling on the name. I also need to check that no other local in the dictionary-building method is already called `duration`, or the rename will clash.

This is one of several readability renames across the codebase, along with converters and the update controller. No callers outside this file need edits, because all the renamed identifiers are locals or private-method parameters. Existing tests should pass without changes. If any test covers the sync metadata, it should pin down three things. A 2.5 s track must produce 2500. A ringtone at exactly 30000 ms must produce 29978. A zero duration must leave the duration key out of the dictionary.